The absence edit view model constructs its delete-confirmation buttons with the nested path `AlreTor.BLL.RxUI.RxInteraction.Command.Command`. This no longer matches how the confirmation-dialog command type is exposed, so the view model breaks. It should build against the current type and keep the delete and cancel behaviour as it is.

In `HOPlayerAbsenceEditViewModel` the delete confirmation calls `ShowConfirmationDialog` with two command objects. Both are created through the fully qualified path `AlreTor.BLL.RxUI.RxInteraction.Command.Command`. Each sets `CommandName` and `CommandAction`. Delete runs `DeleteAbsence.Execute().Subscribe()` and cancel does nothing. The nested `Command.Command` form is probably out of date now that `Command` sits directly in the `RxInteraction` namespace. The same shift shows up in another view model, which now calls `CancelOption()` and `Custom1Option(...)` unqualified instead of `Command.CancelOption()`. So the double-qualified name likely no longer resolves.

The smallest fix is to change only the type path to `AlreTor.BLL.RxUI.RxInteraction.Command` in both places. I would keep the object-initializer form rather than rework this dialog into the `AwaitConfirmationDialog` style the other view models use. That would change the flow, and the only goal here is to compile without any change in behaviour. I still need to check that `CommandName` and `CommandAction` keep the same shape on the relocated type. A test should check that only the delete button triggers `DeleteAbsence` and that cancel leaves the absence as it was.